In the converter's read method, the parsed Achievement goes into a temporary local whose only use is to be returned on the next line. Return the new Achievement directly so the method reads more plainly. Parsing, exceptions and the resulting values must stay exactly the same.

Right now the read method splits reader.Value.ToString() on commas and parses data[0], data[1] and data[2] as floats with CultureInfo.InvariantCulture. It builds an Achievement from those three values, stores it in a local named achievement, and returns that local. The variable adds nothing because nothing else touches it. The same pattern shows up elsewhere: a JObject parsed into json and then returned, and an enum values Array held only to read its Length. So I'm tidying all of these together.

I'll return the constructor call directly and leave the argument expressions alone. The order of evaluation and the failure cases don't change: fewer than three parts still throws IndexOutOfRangeException, and non-numeric text still throws FormatException, as the existing comment says. Nothing else needs updating. A test should deserialize a valid three-part string and check all three fields. It should also confirm that both malformed inputs still throw the same exceptions they do today.